Opening a shared connection through DBConnection can hang indefinitely when the server is unreachable, and a bad setting such as a malformed stored password is not surfaced to the caller. A connection attempt should give up after a bounded wait, and errors should reach the caller instead of being hidden.

Both connection builders put Connect Timeout=0 into the string, which the comment itself calls no timeout. An unreachable server therefore blocks the caller forever. Setting it to 30 seconds makes the open fail, and SqlConnection.ConnectionTimeout reports that value, so a test can check it directly. The connectionString field is one shared static that every caller rewrites outside padlock, so concurrent callers race on it. Marking it [ThreadStatic] gives each thread its own copy and is cheaper than widening the lock around the string building. In the MSQL path I move the return inside the lock so the instance11 that gets returned is the one just assigned.

For SqlConnection I want an error to be logged and then rethrown rather than dropped, and I will update the summary to say so. The test builds a flag 1 connection and checks for a timeout of 30. It then sets Password to "secret", which is probably not in the format the decoding step expects. After clearing Dttsinstance, it asserts that flag 2 throws FormatException. The cached-instance fields need resetting first so the test is not served an earlier connection.